Skills triggered by a quick tap sometimes do nothing. This happens when the press lands in a render frame that has no physics step, so the tap is missed. Every tapped skill should cast on each press, spending its mana and counting as one skill use, whatever the frame timing.

Today the Ranged7DeadlySins skill polls input and advances Skill_Cd inside FixedUpdate. The per-frame button states for a tap are only true during the frame they occur in. When a short frame passes with no fixed step, FixedUpdate never sees the press and the cast is lost. Melee_Claw, Melee_Heal, Special_BatSplit and Special_CallOfGlory share the same pattern. I could latch presses in Update and use them in FixedUpdate, but that adds state to every script. These scripts move no rigidbodies in that method, so moving the whole method into Update is simpler. Time.deltaTime there is the frame time, so the cooldown still advances in real time. The comments that mention FixedUpdate or the physics step need to say Update and frame instead.

A test should tap each skill's button, run a 0.01 s frame with no fixed step, and then assert that mana fell to 90 and UseSkill_in_stage is 1. The Melee_Claw combo test probably needs the hitbox re-enabled after each tap's frame, not once up front, now that input is read every frame.